The dimensioning code that draws measurement lines around the stair drawing calls RysujWgBBox2 in two ways. Some calls pass a trailing row number (1 or 2) for overall sizes. Others leave it out and rely on the first row being implied. Those calls should now state their row explicitly, so that every call matches the method's full parameter list. This is part of bringing the SP_Data code back in line with its current helper signatures. The drawn output must not change: segment dimensions stay on the first row, and overall sizes stay on the further rows.

In this part of the drawing code, every dimension is drawn with lw.RysujWgBBox2. Each call takes a start point, an end point, wsppodglad, bboxDim and an edge from cLiniaWymiarowa.enKrawedzRysunku (dolna, gorna, lewa or prawa). Most calls also take a trailing integer. The existing comment explains it: the trailing numbers select further dimension rows for overall sizes. Calls with 1 and 2 put the cumulative and total measurements outward. The per-segment calls have no number at all. These are the three around liPol_KrawPionowa in both branches of the if/else, and the four for-loops walking liPolKrawDolna and liPolKrawGorna for the bottom, top, left and right edges.

Alongside this, the project is being brought in line with its helper signatures. Info_Podstawa is now read as a float. SzerDodatkowaPrzed and SzerDodatkowaZa are floats. CreateParallelLines is called with ref rather than out. I think the five-argument form of RysujWgBBox2 belongs to the same mismatch. It probably depended on an optional parameter or an overload that is not part of the method as it is declared now. I still need to open the declaration and confirm what the row parameter looks like.

My fix is to pass 0 explicitly at every call that currently omits the row. I could add a five-argument overload or restore a default value instead. That would hide the row choice again, though, and keep two calling conventions in one block. Writing 0 makes the first row visible next to the 1s and 2s already there, so each group of calls now reads as row 0 for segments, row 1 for partial overall sizes and row 2 for the full total. That matches the comment.

The main risk is behavioural. Row 0 has to be the row these calls landed on before. If the implied value was ever something else, the segment dimensions would move. So I check the method's row handling and make sure that 0 means the innermost row, not some special case. Nothing else in the calls changes. The point arguments stay the same, and so do the edge enums and the loop bounds (i from 0 to Count - 1, pairing i with i + 1). The indexing assumptions also stay as they are, including the comment's warning that liPol_KrawPionowa needs at least two points and liCopyDolne at least one. The wrapping calls from the last element back to the first are already explicit and stay as they are.

I also have to cover every call site. Both the if and else branches around liPol_KrawPionowa carry three row-0 calls. The four loops in the later section also need the argument. Any other caller of RysujWgBBox2 elsewhere in the project that still uses five arguments should be found through a build and given the same treatment. I won't assume there are none.

A test should render one configuration for each branch, one with liCopyDolne and one with pkpciagu1/pkpciagu2, plus the four-edge stringer case. It should then check that segment dimensions sit on the innermost row of each edge, with the 1 and 2 rows stacked outside them as before. Comparing dimension line positions against a known-good drawing would pin down that passing 0 changes nothing visible.